The process position code is full of explicit casts and `as` conversions that no longer do anything. Examples are casting `process.Person` to `Person`, `Tax as Tax`, casting the handler manager instance to `IProcessHandlerManager`, and wrapping enum values in `TranslatableEnum` casts. They make long call lines harder to read. They also suggest that the types differ when they don't. We want these redundant conversions removed from the calls that build, validate and price positions, and the behaviour should stay exactly as it is.

In this file, `ValidationController.Validate` and the charter branch's call to `ProcessController.HandleContainerArticle` both pass the process's person through an explicit `(Person)` cast. The same pattern shows up in the sibling files. There, `CurrentProcess.Person as Person` and `position.Tax as Tax` go to pricing calls, `(decimal)NumCounterQuickAdd.NumValue` sets `ChargedAmount`, and the handler manager singleton is cast to its interface. My assumption is that `Person`, `Tax`, `NumValue` and `ProcessHandlerManager.Instance` now have types that the target parameters accept directly. If so, the casts are noise, and an `as` that can't fail only hides the intent.

I'm removing the casts rather than adding overloads or changing the parameter types. The call sites are the only place the friction shows, and the methods themselves don't need to change. Before dropping each cast, I need to confirm two things. The static type of the expression must really match the parameter. Otherwise the call won't compile, or a different overload gets picked. The cast also must not be doing real work. An explicit cast can invoke a user-defined conversion, so removing it could change behaviour. That still needs a look wherever `Person` or `Tax` might be an interface or a base type.

Null handling matters too. An `as` on a null value gives null, and the plain expression passes null just the same. The charter-only `HandleContainerArticle` path and the validation path under `CurrentProcess != null` are unchanged apart from the argument expression. Tests should pin down that validation results, container contents in charter processes, and prices recalculated after a currency change are the same as before. They should also cover the case where the process has no person.